Login failures today surface only through a login exception that every caller must give its own message. Callers need one consistent "invalid user ID or password" message. A login that names no address book needs its own distinct error, so it can be told apart from bad credentials.

Today MxLoginException has only a constructor that takes a message string. Any place that rejects a login has to make up its own text, and the wording probably drifts between call sites. There is also no way to tell a login that names no address book from one with wrong credentials. Both would have to be thrown as MxLoginException, or as some generic MxException, with a message that callers would end up matching on.

I'll give MxLoginException a parameterless constructor that fixes the message to "Invalid User ID or password." and keep the message-taking one, so existing throws still compile. For the missing address book I'll add a separate MxLoginABException with the fixed text "No address book was given." A detail code on MxLoginException could also mark it, but that would push callers into parsing strings. Like its neighbours, it derives from MxException and is [Serializable]. It does not derive from MxLoginException, so a catch for bad credentials won't swallow it. The login code elsewhere still needs a look, to throw these where it now builds its own messages. A test should pin both default message texts and check that the address-book case is not caught as an MxLoginException.